In the ragdoll blending code of BoneBlendData, the relative joint rotations used for blending are held in variables called rdiff and rdiff2. These names don't say which one comes from the animation skeleton and which from the physics skeleton. That makes the Slerp calls hard to read and easy to get backwards. I want the names to say where each rotation comes from, in both the chest/calf/head branch and the general branch. Behaviour must stay exactly the same.

In both branches that use a ragdoll parent, the code computes two quaternions. rdiff is the conjugate of the parent's animBone rotation times this animBone's rotation, which is the animated joint rotation relative to the parent. rdiff2 is the same thing built from physicsBone, so it is the simulated joint rotation. finalBone.rotation is then the parent's finalBone rotation times Slerp(rdiff2, rdiff, blendAnimWeight). For the LCChest, LCCalf and LCHead types, the intermediate parent bone is also set from a half-way Slerp of rdiff2. Nothing in the names says rdiff2 is the physics side. A reader has to check the source bones to see that a weight of 0 gives physics and a weight of 1 gives animation.

I plan to rename them to animDiff and physicsDiff. The names then state the source directly, and Slerp(physicsDiff, animDiff, blendAnimWeight) reads as "from physics toward animation by the anim weight." I considered pulling the duplicated computation out of the two branches into shared code above them. That would change the structure, not just the naming, so I am keeping this to a pure rename. The mid computation must also use physicsDiff, because it takes half of the physics bend, as the existing comment says.

Both variables are locals scoped to their branch, so no other code should be affected. Behaviour must not change: I keep the argument order of every Slerp and the multiplication order of every product. A quick check that a pose blended at a fixed blendAnimWeight gives the same finalBone rotations before and after the rename would be enough to confirm this.